`ConcreteDataSetChangeFolder` names its type parameter `Ctx`. Sibling closures in `SuperCombiner`, such as `ConcreteChangeFolder` and `TypeDefinitionCombiner`, use `TContext`. The folder also cannot be split across files the way its neighbours are. I want its naming to match the T-prefixed convention and the class to be declarable in parts. Behaviour and callers must stay exactly as they are.

Today `ConcreteDataSetChangeFolder<Ctx>` is a stateless `OptimizedClosures.FSharpFunc` over the context, the folded data set change and the positions. Its `Invoke` passes on the already folded result rather than returning null. It exposes one shared `Instance` per closed `Ctx` type. Elsewhere in `SuperCombiner`, closures such as `ConcreteChangeFolder` and `TypeDefinitionCombiner` are moving to `TContext`/`TResult`, and many are declared `partial` so their pieces can sit in separate files. This class stands out on both counts.

I will rename `Ctx` to `TContext` in five places: the class declaration, the base type argument, the `Invoke` parameter, and the `Instance` field and its initializer. I will also update the doc comment, which mentions "Ctx type argument" by name. I will mark the class `partial`. With a single part that changes nothing, and it probably lets a later piece live in another file like its siblings.

A type parameter name is not visible to callers, and the arity stays at one, so uses of `ConcreteDataSetChangeFolder<X>.Instance` should compile untouched. That still deserves a build check across the project. A test should confirm that `Invoke` still yields the folded `ResultValue` and that `Instance` is the same object for repeated requests of one closed type.